`DBUpdate` reports failure in two ordinary cases. The first is when it is asked to empty a table first and that table is already empty. The second is when a row is saved again and the table's columns are all key columns, so there is nothing to update. Callers then treat a correct save as an error. Both cases should report success, and the saved data should be right.

Today the loop in `DBUpdate` runs each statement in `objSQLList` through `DBHelper.RunCommandByIDBConnection`. It counts a statement as successful only when the result is greater than zero. When the delete-all flag is set, the first statement is the delete-all. On an empty table that delete affects no rows, so it returns 0 and the whole save is flagged as failed. When a row already exists and every column is part of the key, the statement built for it has nothing to update and returns -1, which the check also rejects.

I will widen the condition in two ways. Any result other than 0 counts as success, which lets -1 through. Also, when `blnDeleteALL` is set, the statement at index 0 is accepted whatever it returns. I am not removing the row-count check altogether: a statement that really affects 0 rows still fails, except for the delete-all. Tying the exemption to `intI == 0` relies on the delete-all being first in the list when the flag is on, and that is worth confirming where the list is built.

The test creates a table whose only columns are the two columns of a composite primary key. It then checks three saves in order:
- emptying the already-empty table succeeds;
- inserting a row succeeds;
- saving the same row again succeeds.

Finally, it checks that the table holds exactly that one row.